When the report's total field settings are rebuilt on load, auto-calculated total fields are always included, even when the caller asks to leave them out. The rebuilt list should honour the caller's choice about auto-calculated fields. That way reports built without them do not pick them up anyway.

On each load, FieldSettings is rebuilt from Flight.GetAllTotalDisplayFieldConfigurations(null, true), with each entry mapped into a Logbook.DisplayFieldConfiguration. The comment explains the point of the rebuild: stale fields drop out and new ones get their default selection. The second argument is hard-coded to true, so auto-calculated fields always land in the list. That ignores the surrounding method's pIncludeAutoCalculatedFields parameter, which is probably meant to control exactly this. The simplest fix is to pass pIncludeAutoCalculatedFields through instead of the literal.

There is a separate set, namesOfForcedAutoCalculatedFields, built from Flight.GetAdditionalAutoCalculatedLogFields. It is probably used further down to force certain fields on regardless. I need to check that it still behaves sensibly when those fields are no longer in the list at all. Callers that currently pass false will now get a shorter list, so anything that looks fields up by name afterwards needs a look. A test should load settings with the flag false and assert that no auto-calculated fields appear. With the flag true, the result should be the same as before.